The update command checks that the named print queue exists by running its own PowerShell query and parsing the result by hand. That logic already lives in the print-management library. The check should reuse the library's queue listing so the lookup lives in one place.

In the library class, GetPrinterNames runs InstallerConstants.PSE_GetPrinter through Execute. It then maps each result's PSE_NAME property to a string, and a null collection counts as empty. It is private, so the update path in the tool builds its own PowerShellExecutor and repeats that mapping inline. That is why the tool pulls in System.Management.Automation and Collection. I plan to make GetPrinterNames public with a doc comment. The tool can then ask the generator for names and compare them against update.QueueName, probably keeping the OrdinalIgnoreCase comparison. Its PowerShell usings can then go. The names can still contain nulls when a queue has no name property, so the caller's comparison has to handle a null entry.

While I'm here, the one-argument Execute calls objPowershell.VExecute directly. That duplicates the overload that returns the collection, so I'll have it delegate to that overload. It still returns that overload's boolean, but any logic the overload adds will now apply to it as well. I should check what that overload does beyond calling VExecute.

A test should confirm that update fails for a name that isn't listed. It should also confirm that a differently-cased existing name is still accepted and that an empty query result yields no names.